The names of the reply and forward subject styles and header styles do not say what they do. "None" sounds like no prefix at all, yet it collapses repeated prefixes into a single "Re:" or "Fw:". "Simple" keeps stacking prefixes ("Re: Re: Re:"). "Squared" gives the counted "Re[3]:" form. "ShortHeader" and "CustomOne" are clumsy as well. I want names that describe the behaviour, so settings code and anyone reading it can tell the styles apart. What each style produces must stay exactly the same. The helper code should also build without problems on the targeted runtimes.

Today GenerateSubject branches on SubjectStyle. Simple always formats the first prefix in front of the original subject. None and Squared both scan the existing prefixes, adding up a prefix length and count. None then emits one prefix followed by the subject with those prefixes stripped. Squared goes on to produce the bracketed count form. The example helpers follow the same pattern: None gives "Re:" or "Fw:", Simple gives the stacked triple, and the default branch gives "Re[3]:" or "Fw[3]:". The header template helpers switch on HeaderStyle.ShortHeader and HeaderStyle.CustomOne. CustomOne falls back to the long built-in template when no custom style is stored.

The fix is a straight rename to names that match the output. None becomes Collapsed, Simple becomes Expanded and Squared becomes Smart. For headers, ShortHeader becomes Short and CustomOne becomes CustomPlain. For the rename, in this file I only swap the references. The branch logic, the prefix-stripping Substring, the example strings and the custom-style fallbacks all stay as they are. The comment that says the bracketed example is shared by the default branch has to say Smart instead of Squared. I could add the new names as aliases and keep the old ones, but that keeps the confusing names alive. A clean rename is clearer, as long as every use moves with it.

Other places need care. The enum declarations live elsewhere, as do settings UI bindings and any localized labels keyed on member names, and they all have to change together. I still need to check whether these styles are persisted by name, for example as serialized strings. If they are, stored user settings would stop matching after the rename and would need a mapping. If they are persisted by integer value, the order of the members must not change. While I am in this file, the character filter builds its result with new string(result.Slice(0, count)). That relies on the string constructor that takes a span, which is probably missing on some targets. Calling ToString() on the slice produces the same characters and avoids that dependency.

Tests should pin down that each renamed subject style still produces its old output. Collapsed on "Re: Re: x" gives "Re: x". Expanded prepends one more prefix. Smart gives the counted bracket form. Each example helper should return its string for each style. Short should produce the short header format. CustomPlain with no stored custom style should still fall back to the long template. The filter helper should return exactly the kept characters, including when none are kept.